Upload tasks that this image-upload job creates are meant to sit suspended until something else resumes them. However, the owning job never learns that they are suspended, so its view of its tasks is wrong. The job should see these tasks as suspended from the moment it holds them.

Right now the loop builds each WebSvcUploadTask with the already-uploaded byte count from oimUploadedSize. It sets Suspended = true, then the retry count, the ImageInfo tag and the ProgressChanged handler, and only then adds the task to this.Tasks. The Suspended setter goes through ChangeState, and a task reports state changes to its job. Suspending before the Add therefore happens while the task has no job, and the notification goes nowhere. The fix is to suspend the task after this.Tasks.Add, and to reword the comment to say why the order matters. I prefer that to making the job re-scan task states when a task is added.

Edge cases: the setter does nothing for Finished or Error and calls Stop() for a Running task. A new task is probably in neither state, but that still needs a look. I also need to check that adding a task to the job cannot start it before the suspend lands. A test should add a task this way and check that the job records it as suspended and does not run it.